The proposals window keeps its option toggles and the Ok button in fields with short names that differ only by letter case (for example GOK and GOk, GOL and GOl, GOm and GOM). Nobody can tell which field is which toggle without tracing handlers. The comment above them is also wrong: it lists a palette toggle and leaves out the matrícula text toggle. This makes the window easy to break when editing it. Each field should have a name that says which option it drives, and the comment should match. The window must behave exactly as it does now.

The window holds six CheckBox fields, a Dictionary of block toggles keyed by GeoBlockKind, and the footer's Ok Button. Their names are GOK, GOk, GOL, GOl, GOm, GOM, GOn and GOq. Several pairs differ only by case, so a slip in one letter compiles and wires the wrong toggle. The comment over them says "declared by no part under a plain name" and lists a palette toggle. Nothing in the options record that BuildOptions fills corresponds to a palette, so the comment does not describe the code.

To name each field correctly, I follow what it actually drives, not its Name or Content text. GOK subscribes TablesChanged and feeds Options.Tables, so it becomes _tablesCheck. GOk subscribes FoldMarksChanged and feeds FoldMarks, so it becomes _foldMarksCheck. GOm subscribes InfoChanged and feeds Info, so it becomes _infoCheck. GOL is the odd one. Its Name is "GridReferenceCheck", but its tooltip talks about the matrícula text, it subscribes MatriculaChanged, and it feeds BlockOptions.MatriculaText, so it becomes _matriculaCheck. GOl subscribes GridReferenceChanged and feeds GridReference, so it becomes _gridReferenceCheck. GOM subscribes LimitMarksChanged and feeds LimitMarks, so it becomes _limitMarksCheck. GOn becomes _blockChecks and GOq becomes _okButton. The new comment lists tables, fold-mark, matrícula-text, grid-reference, info and limit-mark toggles, plus the block toggles and the Ok button.

I considered taking the names from the control Name strings instead, such as "PaletteCheck" or "LimitMarksCheck". I rejected that because those strings disagree with the handlers, tooltips and option fields on three of the toggles. Naming from them would bake the confusion into the fields. The Name and Content strings on those three controls deserve their own look later. Something may look controls up by Name, so changing those strings is not a pure rename, and I keep it out of this edit.

This is a rename only, so every use has to move together. That covers the constructor, where the controls are created, tooltips set, handlers attached and controls added to the panels. It also covers the no-proposals branch that disables Ok, CanCreate, SetBlock, SetTables and SetInfo. Then the method that loads a proposal into the controls and clears _updating, the options builder, the error and success paths of the plan refresh, and the IsChecked helper used with GeoSheetBlocks.Kinds. The class is partial, so other parts may also reference the old names. The compiler will flag any I miss, but I still need to check those parts.

Because the semantics stay the same, the subtle spots are the ones where a mix-up would compile silently. In the proposal loader, each option must be assigned to the field the builder reads it back from, and _matriculaCheck is set after the block loop. The builder must read GridReference from _gridReferenceCheck and LimitMarks from _limitMarksCheck. Getting those two crossed would be a type-correct swap. The _updating guard and the default IsChecked = true on the info and limit-mark toggles must stay where they are.

A test should pin down the round trip. For each proposal option, loading a proposal and then reading Options should return the same Tables, FoldMarks, GridReference, LimitMarks, Info and MatriculaText values. It should also check that toggling one control changes only its matching field. The public surface already gives hooks for this: SetTables, SetInfo and SetBlock should change only Tables, Info and the enabled block list. CanCreate should stay false with no proposals and turn true after a successful plan.